On Mono the capture workspace breaks when it starts video, even in the normal PC layout that never touches the tablet view. StartVideo cannot run there, so the PC branch that should preview the first thumbnail never gets a chance. On Windows both layouts work. We want the workspace to open and start capture under Mono in PC mode, with the tablet view behaving exactly as it does today on Windows. It matters because we want to run the workspace, and the automated workspace tests, on Mono rather than only on Windows.

Today StartVideo holds both layouts in one body. When General.TabletView is set, it takes the ElementHostWrapPanel on the selected tab of tbcImages and looks at the last item of its myListBox. That item is a ucPhotoWPF, or anything else, which is treated as a ucVideoWPF. The code marks it selected, converts its BitmapSource through General.ConvertToBitmap2 and loads the result into ImgPreview2. Otherwise, when flwPictures has controls, it runs the PC path. Everything sits inside a try whose catch shows the "Erro no ambiente de captura" message.

The trouble is how Mono compiles methods. A method is compiled as a whole, so every type its body names has to resolve first, whether or not that branch runs. StartVideo names ElementHostWrapPanel, ucPhotoWPF, ucVideoWPF and System.Windows.Media.Imaging.BitmapSource. Mono cannot load WPF, so compiling StartVideo fails before its first statement runs. The PC branch is lost along with the tablet one. The try/catch inside StartVideo probably does not help, because the failure comes from compiling the method, not from running it, so it most likely surfaces at the caller.

My fix is to move the whole tablet block, unchanged, into a private method and have StartVideo call it when TabletView is set. The WPF type references then live only in that method, which Mono never compiles on a PC-mode run. StartVideo itself names no WPF type and can compile. I considered the other options the code suggests. Conditional compilation would mean a separate Mono build, and Windows users of the same binary still need the tablet view. Reflection or dynamic would make readable code opaque. A small helper keeps the code as it is and matches what I am doing in the other spots. CopyTabletList does this for LoadMode. createTabTablet does it for createTab, which also drops the ElementHostWrapPanel local it creates up front. SetTabletListVisibility and TabletListCount do it for the tab-change code. I add a short comment to each so nobody folds them back in.

Some details need care. Once the braces go, the tablet branch is a single statement, so the following else if on flwPictures still binds to the TabletView check, and the PC path behaves as before. The extracted body keeps its own count check, so an empty list still does nothing. Anything that is not a ucPhotoWPF is still treated as a ucVideoWPF. The new method is not tiny, but I still need to make sure Mono's inliner will not pull it back into StartVideo. If it does, a NoInlining attribute is the cure. The method still runs inside the caller's try, so an exception thrown while it runs on Windows still reaches the same message box.

Other things have to change too. This form's background workers call Invoke with an EventHandler and a single argument. Windows Forms fills in EventArgs.Empty as the second argument and Mono does not, so the form hides Invoke with a new one of its own to supply it. I should also search for any other method that still names ElementHostWrapPanel or the WPF user controls next to PC-mode code. Any of them would fail on Mono in the same way.

The test should open the workspace the way frmPrincipal does, with new frmCapturaBase for a fresh patient. It shows the form, waits for the background load, and lets capture start with TabletView off. Seeding the localization rows lets Mono's BindingSource bind. With a stored image inserted, the test should confirm the form comes up without a load failure and that the PC path can act on the thumbnails.